In the stock movement listing, protective-equipment (EPI) consumption records come out labelled as employee movements. Anything that filters, groups or opens details by movement type then handles them wrongly. These rows should carry the EPI movement type so users see and open them correctly.

The reader loop that builds each MovimentoItemDto from a consumption row takes MovimentoId from ConsumoId and DataEmissao from Data. It sets Tipo to TipoMovimentacaoEstoque.Funcionario, so every EPI consumption looks like an employee movement. I fix the type where the DTO is built and not in the screen that shows it. Callers probably switch on Tipo to label rows and to choose which editor opens, so a fix at display time would leave every other consumer wrong. I still need to confirm that TipoMovimentacaoEstoque has an EPI member with a proper description, and add one if it is missing. I also need to check that any query that really reads employee movements keeps Funcionario.

While I'm in the file, I drop the usings it no longer needs: ELLEVIO.Model.Fiscal, ELLEVIO.Shared.Util, MRLib.Data and MRLib.Data.EntityFramework. A build will confirm that nothing still refers to them. A test should pin down three things: items from the consumption query come back with the EPI type, MovimentoId matches ConsumoId, and items from the other movement sources keep their existing types.